The public constant on the category menu that picks which category pack resource to load is spelled "PakaNumber", which reads as a typo. The same misspelling is in LevelDataManager.GetCategories' parameter and in the doc comment. It should read "PackNumber" everywhere, so the name clearly means a pack of categories.

Today CategoriesScript exposes a public const int PakaNumber set to 1. Start passes it to LevelDataManager.GetCategories, which appends it to "Levels/Categories" to load the resource. The summary comment refers to Categories&lt;PakaNumber&gt;, and the GetCategories parameter carries the same misspelled name. Nothing is wrong in behaviour. The name is just confusing. Since the constant is public, I rename it rather than add a correctly spelled alias, which would leave two names for one value. That means every reference has to be updated at the same time. I know of the GetCategories parameter, the doc comment and the LevelDataTests test that reads CategoriesScript.PakaNumber. Any other callers still need a search across the project.

The value stays 1 and the resource path stays the same, so the same categories load. The existing test that checks "1 Animale", "2 Fructe", "3 Obiecte" should keep passing once it refers to PackNumber, and that confirms the loaded data is unchanged. Any Unity-serialized references are probably not affected, because a const field is not serialized.